The firmware upgrade form is hard to read and maintain because its local variables carry opaque names such as str, str1, str2, str3, temStr and abc. Most of these hold the three-language message tables for dialogs and button labels, so a reader cannot tell which prompt is shown where without scrolling back to the array. There are also a couple of needless temporaries. I want the names to say what each message or value is, with the temporaries tidied away. Behaviour, message text and language selection must stay exactly the same.

Nearly every handler in this form sets up local string arrays indexed by Form1.language: Chinese simplified, Chinese traditional and English versions of one message. They are all called str, str1, str2 or str3, and their meaning depends on the handler. In button_com_Click, for example, four tables sit side by side. str is the "check the serial port" error, str1 is the open-success message, str2 is the "open" button label and str3 is the "close" label. The call sites then read as MessageBox.Show(str[...]), which says nothing. The same vague str name also turns up in button_fileSelect_Click, button_stop_Click, FormUpgrade_FormClosing and the timer's completion and failure branches.

I want each table to be named after its role. In the file-select handler that means selectTitle and selectError. In the stop handler it means confirmText and stoppedText. For completion, failure and the closing warning it means doneText, failedText and waitText. In the serial-port toggle it means checkPortText, openedText, openPortText and closePortText. temStr holds the pieces of the version string after splitting on 'V', so versionParts fits it better. I'm keeping these as locals rather than pulling them into shared fields or resource files. Moving them would change scope and initialisation for no functional gain, and MultiLanguage already exists for control text. Going that way is a bigger redesign than a readability cleanup needs.

A few spots have pointless temporaries. In the constructor, abc is declared and initialised to "" only to serve as the out argument of MultiLanguage.LoadLanguage, and it is never used afterwards. An inline out declaration, out string errInfo, names it and drops the dummy. That form needs C# 7 or later, so I still need to confirm the project's language version before relying on it. In the packet builder, fileSize.ToString() goes into a local str and is then encoded. I can encode it directly. In the timer, sendDataPackage is declared null and assigned a new 1031-byte array two lines later, so the declaration and allocation can be merged.

None of this may change what the user sees. The array contents stay character for character the same. That includes the existing entries in the stop handler's table, and correcting translations is outside this naming pass. The indexing by Form1.language and the MessageBox calls with Form1.prompt titles are also unchanged. Control flow stays the same as well. The version check still rejects files whose trailing bytes lack "V". The new-version box still shows "V" plus the second split element. The close handler still only warns and does not cancel.

Each renamed local lives inside a single method, so nothing outside needs editing. The risk I have to watch is a missed reference, where a stray str left in a method whose table was renamed would fail to compile. A subtler risk is pairing the wrong new name with a call site, for example swapping openPortText and closePortText in the toggle. I'll check every index expression against the array it originally referred to.

A test should pin down behaviour, not names. It should cover selecting a .bin file without "V" in its trailing bytes and confirm the error text appears in each language. With a valid file it should confirm the new-version box shows "V" followed by the expected segment. Toggling the serial port should give the open label after closing and the close label after a successful open. The completion, failure, stop-confirmation and closing messages should match their previous text for each language setting.